When I say "unmute" to Jasper, the recognition event passes on the last command captured after "jasper", not what I just said, so the old command runs again. The event should carry the words actually spoken. A Recognizer should also be listening, with its grammar loaded, as soon as it is created with `new Recognizer()`, because the main window and its tests depend on that.

In the "unmute" branch of the recognition handler, the code checks that `Result.PhraseInfo.Elements.Item(1).DisplayText` is "unmute". It then builds `recognitionEventArgs` from the stored `newCommand` field, so listeners get a stale command. I will build the args from the result itself with `Result.PhraseInfo.GetText(1, -1, false)`, which is the phrase text from that element to the end. I won't clear or refresh `newCommand` first, because that still ties the event to state kept from an earlier utterance. What the event carries may now include the word "unmute" itself, and subscribers still need a look to see whether they expect that. The rest of the branch, resetting `confirmming`, stays as it is.

The window's tests create a Recognizer with no arguments and hand it to `Form1`. So the parameterless constructor has to create the `SpSharedRecoContext`, hook `Recognition`, create the grammar and call `reloadGrammar()`. The import becomes `SpeechLib`. I am dropping the two delegate declarations from this file, so I still need to check what the events are declared with now. A test should pin down that, after "unmute", the event text is the spoken phrase and not the previous command.